The handler that responds to work-window changes is named after the wrong object. It says "mGartevan" when it is subscribed to mWorkWindow's event. That misleads anyone reading or searching the code. The handler's name should match the field whose event it handles. Behaviour must stay exactly the same.

At startup the form creates mWorkWindow from this.Handle and mMaxValue. It then subscribes to mWorkWindow.WorkWindowChanged through a WorkWindow.WorkWindowHandler delegate pointing at a private method called mGartevan_WorkWindowChanged. That method sets mSlider.IsActive from HasWorkWindow and takes an int Value. Its prefix doesn't match the usual field_Event naming pattern, because the event comes from mWorkWindow and not from anything called mGartevan. That makes the wiring harder to follow.

I'll rename the method to mWorkWindow_WorkWindowChanged and update the subscription at the same time, so the delegate still points at it. The signature stays (bool HasWorkWindow, int Value), so the delegate type is still satisfied. Before building, I should search the project for any other reference to the old name, such as a second subscription or a designer file, and update any I find. No behaviour changes. A build, plus a check that the slider still greys out when the work window goes away, is enough to confirm it.